Nothing tests what happens when a blimp is left unshot. It should cross the sky and drop its mini missiles, and each of those should reach and damage its building. Right now that path can break without anyone noticing. The test should check that the blimp goes away, that the game does not end, and that the city takes a bounded amount of damage.

The enemy tests cover crates that reach the ground, but no test lets a BasicBlimp go unshot. In the level scene the spawn area already checks for a blimp with GetComponent. If the blimp's component sits on a child of the prefab, that check probably misses it, so the blimp spawns in the wrong place. Mini missiles also start in front of the tap wall, so they may not reach their building first. To fix this the scene code should look for the blimp with GetComponentInChildren and place MiniMissile spawns behind the wall.

The test plays from stage 1 and shoots everything except BasicBlimp. It stops once Stage 3 is running. It then asserts three things: no blimp remains, the game has not ended, and total Targetable damage (maxValue minus value) is between 15 and 30. The lower bound is three minis at 5 each. The upper bound leaves room for one mini grazing another building on its way. Every ordinary missile is shot down, so it adds no damage.